Local variables are named inconsistently. In the input factory, a method-local holder uses a leading underscore, which usually marks a field. In the level setup, one prefab path constant is named differently from its siblings. Bring both in line with the project's conventions so the code reads clearly.

In getInputInstance, the local that holds the result is called _inputManager. On the web player case it is assigned from AddComponent<InputKeyBoard>() on the player's game object, then init(playerId) is called and the value is returned. For any other platform it stays null and null is returned. The underscore prefix suggests a member field, which this is not. I'll rename it to plain inputManager everywhere inside the method. This is purely a rename, so the platform switch, the attach-twice caveat in the comment, and the null return for other platforms all stay as they are.

Alongside this, in Level, SOFA_DEAD_FINAL gets renamed to match its siblings that end in _PREFAB_PATH, and both of its Resources.Load uses, for player one and player two, get updated. The string value itself stays the same. The risk is a missed reference, and the compiler will flag that. No new test is needed beyond checking that the build succeeds and that the final dead-sofa prefab still loads for both players.